The phases in UltraFormManager.AppearanceResolutionPhase are named like the appearance properties they resolve (Appearance, HotTrackAppearance, PressedAppearance). That reads as if they were property identifiers. Phases and properties should be clearly distinct, and the resolution code here must keep building against the renamed phases.

This code switches on the resolution phase and sends each phase to the matching resolver. HotTrackAppearance goes to ResolveHotTrackAppearance, PressedAppearance to ResolvePressedAppearance, and Appearance to ResolveAppearance. Anything else falls to the default branch, which leaves the flags unchanged. The phase names are the same words as the caption buttons' appearance property names in FormButtonPropertyIds, so a phase can easily be mistaken for a property id. The phase members are being renamed to HotTrack, Pressed and Tool. This switch has to use those names or it stops compiling.

I only change the case labels. Each phase still goes to the same resolver, in the same order, with the same default fallthrough. The resolver method names stay as they are, because they describe the appearance they resolve, not the phase. Every other place that uses the old phase names still needs a look. A test should confirm that the hot-tracked, pressed and plain states still resolve to the same appearance data as before.